Several local variables in the radio's settings code have vague or misleading names. In the start-with-Windows setter and getter the Run registry key is called `skey`. In the filter parsing, the array of comma-separated keys is called `filter` while the filter object being built is called `cf`. That makes the code harder to read and review, because "filter" names the wrong thing. The names should say what each variable holds. This is a readability cleanup only: the registry handling and filter parsing must behave exactly as before. It is part of a wider naming tidy-up across the project.

Start-with-Windows is handled in two places. The setter opens or creates `_autoRunPath` under `Registry.LocalMachine`. It then writes the "DoubanRadio" value to `entryPath` when turning the option on, and deletes that value without throwing when turning it off. The getter opens the same key read-only and treats the option as on only when that value exists and equals `Application.ExecutablePath`. Both name the subkey `skey`, which says nothing. I'll call it `runKey`, since it is the Run key. The outer `key` is already in use, and `foreach (string key ...)` appears in the filter code, so I should not reuse that name.

In the filter parsing, `filters.Split(',')` goes into a variable called `filter`, and the IFilter being built is `cf`. That is backwards: the plural array has the singular name. I'll rename the array to `filterKeys` and the IFilter to `filter`. The loop variable stays `key`, and the switch on "#EN", "#CN" and the default `CustomFilter(key)` stays as it is. So do the empty-key skip, the `_filters.ForLock` lock and the `_filters[key] = ...` assignment, which replaces a repeated key's earlier entry. Before renaming I need to confirm no other local in the enclosing scope is already named `filter` or `runKey`, or the compiler will report a conflict. Any such clash would need a look. I won't restructure anything else, such as the null check in the getter that calls GetValue twice. That is out of scope for a rename.

Since only local names change, behavior is identical. Tests should still confirm it. For the filters, "#EN,#CN,foo" should produce an EnglishFilter, a ChineseFilter and a CustomFilter keyed "foo". Empty segments should be ignored, and a repeated key should leave only the last instance. For start-with-Windows, reading should return true only when the Run value matches the executable path.